In delivery missions, a jump ramp appears on every odd wave even when there is no upper floor to land on. Ramps should only appear while the second floor exists. A ramp that leads nowhere confuses players and makes the level look broken.

Right now, on each wave transition, CreateJump runs whenever _wave % 2 == 1. The floor changes come after it. On road levels, Add2ndFloor is called when _wave % 4 == 1, and remove2ndFloor is called when _wave % 4 == 3. So on wave 3 the jump is built first and then the floor is taken away in the same step. On non-road levels no floor is ever added, yet a jump still appears every odd wave. The cause is that creating the jump ignores the floor state and also runs before the floor updates.

My fix is to move the jump creation after the floor add and remove, and to gate it on game.floorLine2 being non-null. That way the check sees the floor state for the current wave. I am assuming floorLine2 is cleared when the floor is removed; I still need to confirm that remove2ndFloor actually nulls it. A test should check three things. First, on a road level, a jump appears on waves where _wave % 4 == 1. Second, no jump appears on waves where _wave % 4 == 3. Third, no jump ever appears on non-road levels. I also update the class comment to match the new behaviour.